The driver recruitment script keeps four random values in fields named by number alone: a name pick, an age, years of experience and a car pick. Nothing in their names says which is which, so anyone reading the search or recruit code has to trace each assignment to learn that one is the experience that gets saved and priced. Even a nearby comment refers to one by its number. I want these fields named for what they hold, so the code reads plainly. Game behaviour, display text, costs and saved driver data must stay exactly the same.

The script holds four integer fields, dr_rnd, dr_rnd2, dr_rnd3 and dr_rnd4, all filled in DRIVER_SEARCH. dr_rnd is a Random.Range(0,13) pick that drives the switch choosing the driver's name. dr_rnd4 is a Random.Range(0,11) pick for the car switch. dr_rnd2 is the age, Random.Range(23,55). dr_rnd3 is the experience, built from dr_rnd2/60 plus a level-dependent random term. That experience value is the one that matters most: it sets the year/years wording in both languages, feeds RECRUIT_COST at 4000 per year, and is written by DRIVER_RECTRUIT into DRIVER_1_XP through DRIVER_5_XP.

The trouble is only readability. A numbered suffix says nothing about meaning, and the recruit method reads dr_rnd3 far from where it is set, so its role has to be rebuilt from the search code each time. The comment above the experience line also speaks of dr_rnd2/60, which tells a reader the arithmetic but not that it is the age.

I plan to rename them to name_rnd, dr_age, dr_xp and car_rnd. I keep the "rnd" suffix on the two that are only random indices into a switch, because that is all they are, and give the age and experience names that state the value they carry. Another path the code suggests is to turn the name and car picks into locals inside DRIVER_SEARCH, since they seem to be used only there. I do not do that now: the other methods still need a look to be sure nothing else reads them, and a plain rename keeps the scope of the change small and obviously behaviour-free. dr_xp has to stay a field anyway, because DRIVER_RECTRUIT reads it after the search has run.

Edge cases are about keeping things the same. The PlayerPrefs keys, DRIVER_n_NAME and DRIVER_n_XP, do not change, so drivers saved before this still load. The fields have no access modifier and no attribute before them, so in C# they are private and Unity probably does not serialize them; no scene or prefab value should be lost by the new names. The arithmetic is left exactly as it is, including the dr_age/60 term that the comment says is always 0 for these ages; I only update the comment's wording to the new name so it stays accurate. The Russian and English branches keep the same thresholds, below 6 and below 2, for choosing the year word.

Every read and write of the four fields in this file must move to the new names: the declarations, the two switch expressions, the age and experience assignments, the AGE and XP text lines, the cost formula, and the five PlayerPrefs.SetInt calls in DRIVER_RECTRUIT. Because the fields are private, no other file should refer to them, but I will search the rest of this file for any leftover old name, since a miss would simply fail to compile.

A test should pin down that behaviour is unchanged: with a fixed random seed, a search yields the same name, car, age, experience text and cost as before, and recruiting after that search stores in the next free DRIVER_n_XP slot the same number the panel showed. A clean compile is the first check.